In the kingdoms competition bonus items block, the code that shows the two participation presents uses the locals `item` and `item2`. These names say nothing about which present they hold. Each is used for an icon, a name and a count, so the formatting call that builds the message is hard to check. The names should make the order of the presents obvious, with no change in behaviour.

When the competition exists, presents are not yet received, and `Presents` has more than one entry, the block takes `Presents[0]` and `Presents[1]`. It sets `ItemIcon1Property` and `ItemIcon2Property` from the dictionary icon URLs. It then formats the localized "YouGetItemsForTakingPartInTheCompetition" string with each present's name and `Value`, wrapped in the `ItemColor` and `CountColor` tags. Right now `item` sits beside `item2`, so a reader cannot easily confirm that the format arguments follow the order first name, first count, second name, second count. I will rename the locals to `firstPresent` and `secondPresent`, matching the index each one reads. This fits the other naming cleanups that replace `num` and `current` with names tied to their purpose.

This is a rename only. The guard, the indexes, the dictionary lookups, the color wrapping and the argument order all stay the same, so behaviour is unchanged. I only need to update every use inside this branch and make sure no other code in the method reads the old names. A test that renders a competition with two presents should still pin the two icons and the formatted text to present 0 first and present 1 second.